Downloads stall after a while. Whenever a download attempt finds nothing to pop, gets no item, or gets an item that is already downloading, downloaded or expired, it gives up its turn without handing back its concurrency slot. Once enough slots are lost, the worker loop blocks forever. Progress and failure counts also drift when several downloads finish at once. A file that ends while still marked as downloading stays in that state instead of being marked failed. After a stop and restart, the helper should begin from a clean state. Downloads should keep flowing, counts should be exact, and final statuses should be right.

The worker loop calls _semaphore.Wait() before each DownloadFile call, and the comment there admits the slot is never returned on an early return. DownloadFile has three such exits. The first is a failed TryPop on _singleInsFileInfos. The second is a null item. The third is an item already Downloading, DownloadSuccess or FileExpired, which bumps _currentProgress and leaves. Each one leaks a slot, so the loop eventually blocks in Wait. I'll release the semaphore on every early exit and reword the comment to match. Only the End callback releases the slot for a started download, so each path has to release exactly once. No path may release twice, or the concurrency limit would inflate.

The End callback runs on download completion threads, so _currentProgress, _failProgress and _batchNum are changed concurrently with plain ++ and --. I'll switch those to Interlocked.Increment and Interlocked.Decrement, and do the same for the early-return progress bump. That keeps the shared totals exact without a lock around the whole callback. The End logic also has a dead branch. The else-if checks for Downloading, but it only runs when the status equals DownloadSuccess, so it can never be true. An item still marked Downloading at the end is never flipped to DownloadFailed. I'll nest that check inside the non-success branch, so such items are counted as failed and also marked failed.

In the stop/reset path, the semaphore is released and then _isStop is cleared. I'll call Init() between them so a restart probably starts from fresh counters and collections. I still need to check what Init resets and whether it recreates _semaphore. A test should run more items than the semaphore's capacity, mixed with already-downloaded and expired ones, and assert that the run finishes. It should also check that the progress and failure totals match exactly under concurrent completion, and that an item ending while Downloading finishes as DownloadFailed.